The viewport-anchoring component is hard to read. It uses a one-letter variable `p` for the world-space anchor point in two places, and one of those is only a temporary before a single assignment. I'd like it tidied so the gizmo drawing and positioning code say plainly what they do, with no change in behaviour.

Today the gizmo routine returns early in some condition. Otherwise it converts `viewportPos` to a world point through `m_camera.ViewportToWorldPoint`, stores the result in `p`, draws a yellow sphere of radius 0.1 there, and then calls `SetPosition`. `SetPosition` repeats the same conversion into its own `p` and assigns that to `transform.position`. The name `p` carries no meaning. In `SetPosition` the temporary does nothing, since it is used once right after it is set.

I'll rename the gizmo's local to `anchorPosition`, which states what the sphere marks, and have `SetPosition` assign the conversion result directly. I could factor the duplicated conversion into a shared helper, but that is more than a readability pass needs. The gizmo does not rely on `SetPosition` running afterwards, but I'd keep the call order as is. Behaviour stays the same: the same point is computed, drawn and assigned. No other code needs to change, and there is nothing new for a test to pin down beyond the transform still landing at the viewport point.